The spawn-selection code in Wave is hard to read. A flag called noOtherEnemies is set to true when another enemy *is* near a spawn area, so it says the opposite of what it means. There is also a needless cast. Other scripts use placeholder names like foo. I want clear, accurate names and no change in behaviour.

In the loop that collects viable spawn areas, Wave skips any area whose renderer is visible. It then walks spawnedEnemies, ignoring null entries, and sets a flag when a live enemy lies closer than 1.5 units. If the flag is set, the area is skipped. The flag is named noOtherEnemies, yet true means an enemy is near. Anyone reading "if (noOtherEnemies) continue" would expect the opposite logic. I am renaming it to otherEnemyNear. I am not inverting the value, because inverting it would mean touching the condition too and would risk changing behaviour for no gain.

At the end, viableSpawns[i] is cast to GameObject before it goes into returnSpawns. That cast is only redundant if viableSpawns is a GameObject-typed list. I need to confirm its declaration, because with an untyped collection, dropping the cast would not compile.

This is part of a wider naming pass. foo becomes shownObject, player or anims in CutsceneHandler, SimpleZombieAI and FinalBossAI, and Controller becomes controller. A test should pin down that spawn selection behaves exactly as before. Visible areas are excluded, areas within 1.5 units of a live enemy are excluded, destroyed enemies are ignored, and the returned array is filled in order, up to its length.